The title page's scene-navigation handlers are harder to read than they need to be. The shop handler casts its numeric arguments to byte for no clear reason, and the story handler uses a cryptic local name. Clean these up without changing behaviour.

OnMoveShop builds a csSceneSwapData with TITLE and two literals that are explicitly cast to byte. If the constructor's parameters are byte, plain constant 0 converts implicitly in C#, so the cast is noise. If there is an overload that takes int, dropping the cast could pick a different constructor. I still need to check which overloads csSceneSwapData has before removing the casts, so that the same one is chosen.

OnMoveStory stores its csLoadStorySwapData in a local called tolsd. The name is unclear and does not say what the value is. I'll rename it to swapData and leave its uses intact: the setData(false, false) call under the THIEF project check and the MoveScene call to LOAD_STORY. The rename is local only, so nothing outside this method changes. There is no new logic to test. A quick check that the shop and story buttons still reach the same scenes with the same swap data is enough.